The year decoded from a tool's date bytes is wrong whenever the tens digit of the year is 8 or more, because that high bit is read as a century flag. For example, the year byte 0x84 comes out as 2184. Years should decode to the year that was written, with the century bit read from where it is stored.

Right now the year decoder takes Yl and Yh as the two BCD nibbles of rawByte[11]. It then takes Mo3, the century bit, from bit 7 of that same byte. Bit 7 is also the top bit of the tens nibble, so a tens digit of 8 or 9 gets counted twice. The result gains an extra 100 on top of the 80 or 90. The old comment even records this case: 0x84 gives 2184. The century flag is really stored in bit 7 of rawByte[10], the month byte, because that is where setYears puts it. So the decoder should read it from there.

I will keep the formula as it is and change only the source of Mo3. I will also fix the comment to say that 0x24 is 2024, or 2124 when the century bit is set. The month decoding probably also needs to mask off bit 7 of byte 10; I still need to check that. A test should write a year such as 2084 and read back 2084. It should also set the century bit on byte 10 and expect the year plus 100.